The database access classes for user item images, user items, timesheet tracks, timesheet images and categories have picked up needless noise. They cast results that are already strongly typed before taking the first element. Some type-pattern checks are really just null checks. Some variable names don't say what they hold: a collection of sync errors is called "items", a lambda parameter shadows its type name, and a list of default categories is called "su". Tidy these classes so they read plainly and stay consistent with each other, without changing what they return or how sync errors are handled.

In the user item image store, the lookup by image id already produces an IEnumerable of UserItemImage from ToEnumerableAsync. Even so, it calls Cast<UserItemImage>() before First(). The cast is a no-op over an already-typed sequence, so I can drop it and call First() directly. The null-or-empty guard stays as it is.

The pull methods each declare a ReadOnlyCollection<MobileServiceTableOperationError> named items. It holds the push errors taken from a caught exception's PushResult, and the foreach walks over it looking for Update operations that carry a Result. Calling that "items" is confusing in a class where "items" elsewhere means table rows. I'll rename it syncErrors in all three places. The logic stays identical: it is assigned from exc.PushResult.Errors when PushResult is not null, checked for null, then iterated. One thing stands out in the method that pulls by user ids. It only has a bare catch, so the variable is never assigned and the loop never runs. A rename doesn't change that, and I'm leaving it alone here; it probably deserves its own look later.

The sibling classes get the same treatment so the pattern is uniform. In the user item store, "userItems is IEnumerable<UserItem>" is effectively a null check on a variable already of that type, so it becomes "!= null". "errors is ReadOnlyCollection<...>" after a null-conditional likewise becomes a null check. "item.Id is string id" becomes "item.Id != null". I need to confirm the bound id isn't used inside that block before removing it. The timesheet track store uses TimesheetItemTrack as a lambda parameter name, which shadows the type, so it becomes camel case. One variable there also holds a sequence, so "item" becomes "items", and the redundant "as IEnumerable" and Cast calls go. In the timesheet image store, the local "timesheetTask" is really an image, so it gets renamed, and the redundant casts go there too. In the category store, "su" becomes defaultCategories.

Since nothing behavioural changes, the existing behaviour is what tests should hold in place. Lookups should return the first matching record, or null when nothing matches. Pull-with-conflict paths should still apply server results for failed Update operations. The project should compile without the casts, which confirms the sequences really were typed. It's worth a quick check that the user item store still has any using directives it needs once the ReadOnlyCollection type test is gone.